The comment over the `prefabs` table documents only `tag=T` as a per-object setting in an entry. Entries can apparently also set the object's layer, so the comment should say that `layer=N` is accepted too. Otherwise maintainers reading the table won't know layer is available.

The comment above `prefabs` describes each entry as "Script[+Script...] [field=value ...]", the same format a scene uses. It lists `tag=T` as the one special key that sets a property of the object rather than a script field. I want the comment to also mention `layer=N`, so anyone writing a prefab entry knows both keys apply to the object itself. I'm editing only the comment. I'm not adding any entry that uses `layer=`.

Whatever parses these entries probably has to treat `layer` as an object setting, parallel to `tag`. I still need to check that it really does, and that a scene entry with `layer=` behaves the same way, so the comment doesn't promise something that is missing. If the handling isn't there, a `layer=` key might be taken as a script field. A test worth pinning down is that a prefab entry with `layer=N` produces an object on that layer with no script field set.